The clinic service code still refers to the product's old brand, DraleTec, in its namespaces, its database context type and its enum names. Our shared libraries are now branded HealthyPlus, and the service layer needs to compile against them and read consistently with them. The operation-record scheduled message service, along with the other clinic services, should refer to the HealthyPlus names. Nothing about how follow-up messages are scheduled or sent, including the WhatsApp path, should change.

Right now the scheduled-message service imports DraleTecCommonHelper, DraleTecCore, DraleTecModel and DraleTecPost.WhatsApp. Its constructor takes a DraleTecContext. When it sends a message, it checks whether scheduledMessage.PostType equals DraleTecPostTypeEnum.WhatsApp to decide whether to build a WhatsApp request body with WhatsAppInterceptor.GenerateFollowUpMessage. Other channels get null content. The need here is purely naming. The shared projects are being renamed to HealthyPlus, so every reference here must follow or the service will not build.

I am doing a straight rename and nothing else. That means swapping each using directive to its HealthyPlus counterpart, changing the context type to HealthyPlusContext, and changing the enum to HealthyPlusPostTypeEnum. I am not adding aliases or compatibility shims. Keeping two names alive would only postpone the same edit. The WhatsApp branch and the null-content fallback stay exactly as they are. The one thing that must line up is that HealthyPlusPostTypeEnum still has a WhatsApp member meaning the same thing as before. I still need to confirm that in the renamed core project. I also need to check that the stored PostType values carry over so existing scheduled rows are read the same way.

The rename runs across the whole service layer. LoyaltyService, StockTransferService, PatientMoneyTransactionService and BaseService all take the context and import these namespaces. Fully qualified references such as the SearchResponseViewModel return type also have to change. A test should confirm that a scheduled WhatsApp message still gets a generated body and that other post types still get null content. Beyond that, a clean solution-wide build is the real check.